The path helpers in PathUtil (getDesktopPath, getDirPath, getBaseDir) each store their result in a temporary `path` variable and return it on the next line. This adds noise for no benefit. Each helper should return its value directly, with identical results, to match the wider cleanup of redundant locals.

Right now each of getDesktopPath, getDirPath and getBaseDir builds a string, assigns it to a local named `path`, and returns that local straight away. The local is never read anywhere else or changed, so it adds nothing. I'm tidying similar spots elsewhere too: getAppliDir and getShopAppliDir, a duplicated Controls.Find call, and an unused openFilePath. So here I'll simply return the expression itself, Environment.GetFolderPath for Desktop or ApplicationData, or Path.Combine(getBaseDir(), dir).

This is purely a readability change. The calls, their arguments and their order stay the same, so callers get identical strings back, including whatever GetFolderPath returns when a folder cannot be resolved. No signatures change, so callers like getDirPath("分析ファイル") need no edits. A test only has to check that the three methods still return the same values as before, for example getDirPath(x) equals Path.Combine(getBaseDir(), x).